Two things misbehave in the database layer. First, resetting an edited Inventor Content Center library to a stored original does not fully restore it. The file path comes back, but the attach name and server name are replaced by values derived from the file instead of the original's own names. Second, listing the projects assigned to a group can show the wrong projects. An assignment of one type, say a SolidWorks project with id 5, also pulls in an Inventor or other project that has the same id. A reset must give back exactly what was saved, and a group must list only the projects it actually owns.

`ResetChangeableValues` on `GTTblInvContentCenterLibDto` copies `AttachName`, `ReadOnly` and `ServerName` from the original and sets `LibFile` last. The existing comment says that when `LibFile` differs, its setter replaces `AttachName` and `ServerName` with values derived from the new file. So resetting an edited library whose path changed overwrites the two names just restored. The fix is to assign `LibFile` first and let the explicit name assignments win. I prefer this to bypassing the setter or adding a flag to suppress its derivation. It keeps the setter's behaviour for normal editing and needs only a reorder plus an updated comment. `ReadOnly` is unaffected either way.

`GetProjectGroupsEntriesAsList` has one loop per project cache: Creo, FreeStyle, Ced, SolidWorks, Inventor, and the remaining AutoCAD loop. Every loop walks all of the group's `RoleProjectDto` entries and selects only `ProjectId`, never looking at `ProjectType`. An id assigned as SolidWorks is therefore also looked up in the Inventor cache and the others. If another cache holds an unrelated project with the same id, it lands in the list. If it doesn't, the lookup probably fails and falls into the catch path, which removes an assignment and calls `Entities.SaveChanges`. The comment there warns that the type number in each removal must match the cache, so that path is probably touching assignments it shouldn't. The cause is the missing type filter.

The cleanest fix is to filter each loop on `ProjectType` alongside `RoleId`, using `JalleMexType.Creo`, `FreeStyle`, `Modeling` for the Ced cache, `SolidWorks`, `Inventor`, and the AutoCAD value for the last loop. I'd rather not group once by type and dispatch, because that would restructure all the per-cache catch handling. I need to check that each filter value matches the type used in that loop's removal, and that Ced assignments really are stored as `Modeling`. The explanatory comments should be reworded to describe the per-type walk.

For tests, the reset test should start from an original with `LibFile`, `AttachName` and `ServerName` set, and an edited copy pointing at a different file. After reset, all three values must equal the original's. The group test needs the shared cache, which is non-public, so I'll reach the `Cache` field on `GTAbstractDataBase` by reflection. I'll seed one SolidWorks assignment with id 5 for group 7, a SolidWorks project and an Inventor project both with id 5, and empty lists for the other caches. Only one entry, of type SolidWorks, may come back. With the filter in place, no catch path runs, so no database save happens. The cached lists must be reset to null in a finally block so other tests are not polluted.